The Miviria service code, and the services that sit beside it, are hard to read. The process-wide offline switch on WcfApiService is spelled OffineMode. Locals carry throwaway or misspelled names such as sortigStr, zv, v, e, urlStream and cookie_str. Many returns wrap an error reply in a cast that adds nothing. I want the switch spelled correctly, the locals given names that say what they hold, and the redundant casts gone. Behaviour must stay exactly the same, including offline mode, error-code mapping, error reports and stream URLs.

Today the server URL getter checks WcfApiService.OffineMode and, when it is set, returns a fixed local address without caching it. The field is a public static bool on WcfApiService, documented as being set by SetOfflineMode for the whole process. The misspelling appears everywhere the field is read. A sibling service has the same check, so renaming the field means updating every reader in the same change. SetOfflineMode, which writes it, also has to change, along with any other place that touches the field. I still need to search the whole project, and anything built against it, for the old name.

Elsewhere in this class the names get in the way. ToItem(Account) builds a sortigStr from GetMobilePhotosSorting and passes it to MiviriaService.ToSorting. I will call it sorting. GetVideo keeps the server video in zv, which becomes video. OnError builds a Response<object> named e and appends the ZNRM_HA_SRV cookie and the SOAP logs to Error.Info. It becomes response. The foreach over the photo results uses v, which becomes photo. The two stream branches use urlStream and cookie_str, which become url and cookie. One branch takes OriginalImageUrl, and the other fills the {width} and {height} placeholders of ImagePatternUrl. In Find, the variable named list is really the Enum response, so it becomes response. None of these renames changes what is computed. The sibling services get the same treatment, for example the Map helper's parameters, the JSON callback's r, and the FbPhoto rendition variable All.

The error-code mapping returns Response<object>.TryItAgain, AccountCredentialsInvalid, AccountNotFound, NotFound and NotAllowed, and the result of RequireAuthorization(...). Each one is wrapped in a cast to Response<object>, the type it already appears to have, so the casts can go. The same branch also returns a plain new Response for unknown errors. That means the method's return type probably relies on existing implicit conversions, and dropping an identity cast should not change which conversion applies. The sibling service's (Response<Stream>) and (Response<Item>) casts on a plain Response suggest such conversions exist. I will let the compiler confirm that each of those still resolves to the same overload.

I am keeping this to renames and cast removal on purpose. The code also invites deeper fixes. ToItem makes an extra round trip per account and quietly leaves Sorting null when the answer fails. The login retry depends on recursion going at most one level deep. Folding those in would mix a behaviour change into a readability pass and make review harder, so they stay as they are.

The edge cases are mainly about compatibility. OfflineMode is public, so any external assembly or script that sets OffineMode by name would break. I need to check whether anything outside the solution does that before I rename it, rather than leave an alias. The string-based code checks, such as E_MIVIRIA_LOGINFAILED and E_MIVIRIA_SERVICENOTACTIVATED, must keep exactly the same order and text. The Error.Info format string in OnError must also stay character for character the same, since failure reports are read from it.

Tests should pin down the unchanged behaviour. With OfflineMode set, the URL getter returns the fixed local address. Each Miviria error code maps to the same Response value, and unknown codes still produce UnknownError carrying the message. OnError still appends the cookie value, or NULL when it is missing, followed by the SOAP logs. The preview URL still has its width and height placeholders replaced. GetVideo still maps the Failed, InQueue and other states the same way. A plain rebuild of the solution will catch any reader of the old field name inside the solution that I miss.